The client no longer compiles. Forms, view models and callers across the client refer to enumeration members in the NORDABEX.UMS.Client.Utils enumerations that do not exist: other spellings of existing members, and some values that have no member at all. This affects CASSApplicationType, ClientExceptionName, ClientLabelName, TransactionType, ValidMethods, ValidationPatterns and several others. Every name those callers use should resolve. Where a name plainly means an existing member, it should carry that member's value. Where it does not, it should be a distinct value that collides with nothing, so existing stored and compared values keep their meaning.

These enumerations are closed lists. TransactionType ends at DeferredCharge, ValidMethods stops after IsPositive and its IS_POSITIVE alias, and ValidationPatterns ends at AlphaNumericWithUnderScoreSpace. The callers are written against a wider vocabulary: MISCFEE, IsMandatory, Required, DATE_PATTERN, ER_REQUEST_IS_BEING_PROCESSED, CASSApplicationType.NORDABEX, and so on. Each unresolved name is a compile error. The fix is to make every one of those names exist with a value that means the right thing.

For each name I have to choose between an alias and a new value. If the name plainly restates an existing member, I make it an alias with that member's value. Examples are PENALTY, PENLTY and LatePayment for Penalty, FEDERAL and FederalTax for Federal, MailroomToolkit for MRTK, UnhandledException for Unhandled, PreviewNow for PreviewReports, and IsMandatory, Required and NotEmpty for IsEmpty. An alias keeps comparisons, persisted integers and switch logic working, because the value is identical. If the name has no clear counterpart, I give it its own explicit number instead of guessing at a meaning. That covers CreditRefund, Reinstate, SaveToFile, CustomerAdditionalBill, the single-letter ValidMethods entries, and the new exception and label names. The pattern numbers 25 to 29 and 31 to 33 follow what ControlEnumerations.ValidationPatterns gives the same names, so a value means the same pattern in both places.

I could fold everything into the FWK.UI ControlEnumerations and point callers there. But the callers name the Client.Utils types directly, and those enums are already in use with stored values. Extending them in place is the smaller change.

The main risk is collision. Several of these enums number their members implicitly, and I am now adding explicit numbers after them. I still need to confirm that the implicit run of each stays below the numbers I pick: TransactionType below 49, ValidMethods below 19, ValidationPatterns below 25, and the report enum ending at EmailHistory below 14. In the notes enum, Payment lands on 4 implicitly, so CustomerAdditionalBill at 5 is clear. Aliases have their own quirk: Enum.ToString on an aliased value may return either name, and Enum.GetValues yields the shared value more than once. Any code that maps names to display text or builds lists from the enum needs a look. A switch that lists an alias and its target as separate case labels will also fail to compile, so I should check callers for that. One more thing to keep apart: the first status enum takes Active as a new value 4, while the later status enum takes Active as an alias of Current. Those are different enums, and each follows its own callers.

Other code moves with this. The FWK.UI ControlEnumerations gain a similar set of aliases and values, and a few forms and view models gain using aliases for NordabexBtnGrp and ValidationPatterns. That resolves which type a bare name refers to now that both enumerations carry the same member names. The new ClientExceptionName and ClientLabelName entries probably also need message and label text wherever those lookups are keyed, and that still needs a check.

The first test is that the client builds. Beyond that, a test should pin a sample of aliases to their targets, for example MISCFEE equals MiscChrg, Required equals IsEmpty, EMAIL_PATTERN equals Email and LocationNote equals Location. It should also assert that every explicitly numbered new member holds a value no earlier member uses, and that Enum.Parse accepts the new names.